Several gameplay bugs show up in longer or unusual runs, and each needs fixing with a regression test.

- When fodder spawning is switched off while the player passes the last car and then switched back on, new traffic should begin well ahead of the player, not at the old end of the road.
- An AI car whose death is reported twice should count only once.
- A run that outlasts every wave set should keep drawing from the last set, not jump back to the first.
- AI cars should ignore traffic they have already passed.
- AI cars limited to the centre three lanes should not plan a route through lane 0.
- Formation cars should hold their lane during the intro, and the rest should still wake in turn if an awake one dies early.
- A dying boss's turret should come round to face forward and stop, even after the spin has turned more than once.

The wave-set selection starts waveSetIndex at 0 and walks the sets from the experience start index, summing their times. If the run time is past the total, no set matches, so the index stays 0 and the first set is used again. A player who survives a long time is sent back to the opening waves. I will start the index at m_waveSets.Count - 1 so the fallback is the last set. That is a smaller change than adding a separate "no match" branch, and the walk is left as it is. The test sets m_timeSinceStart to 300, clears the live AI cars, waits for one more wave, and checks that m_nextWaveSet is the same object as the last set. In the same test, the same dead car goes through SmartAiDied twice, once from the collision and once from the weapon, and m_numSmartAiAlive must still equal AiCars.Count. The double-count guard probably goes in the spawner's death handling, which I still need to check.

The formation group's Update compares m_wakeUpIndex against m_carFormations.Count but indexes m_fCars, and FormationAiDied removes dead cars from m_fCars. After a death the list is shorter than the formation count, so the index can run past the end. There is also a quieter fault. If a car that is already awake dies, every later car shifts down by one, and the next wake skips a car. I will bound the check by m_fCars.Count. In FormationAiDied, if the dead car's position is below m_wakeUpIndex, I will step the index back by one. The test builds three chasers with 3 s blocks and a 10 s intro, with the player at 40. The first woken car should be at 50 and the second at 40. After the first car is destroyed, the second should wake within about 1.1 s and the third about 1 s after that, and no engine exceptions should be raised.

The boss turret stops when the TopSpin layer's normalizedTime is between 0.48 and 0.52. On a looping state, normalizedTime counts whole turns, so after the first turn it never falls inside that window, and the turret keeps spinning through the death delay. I will compare only the fractional part, normalizedTime minus its floor. I keep the existing window and the Play call back to 0.5. The test sets m_deathDelay to 2.5 and first asserts that normalizedTime is above 1. After 2.2 s the boss should still exist, with TopSpinSpeed at 0 and normalizedTime at 0.5. After another 0.4 s it should be gone and the screen wipe should have fired.

In the formation intro, the test asserts that the car's AiNavBrain is enabled at 0.3 s, that its x matches SteeringCurrent, and that x is still below -4. The later asserts stay: brain and chase behaviour disabled, and x at -3.048. Where the brain gets enabled during the intro is in the formation code, which I still need to read.

For navigation, a car placed 5 m behind in the same lane must not count as an obstacle. The blocker 20 m ahead should still push the car out of lane 1. With m_center3LanesOnly set and ForceToLane set to 1 from lane 2, the left nav grid should have no start node. That probably means the left-path planning must respect the centre-lanes limit, which I need to confirm in AiNavBrain.

For traffic, I will turn spawning off and move the player 400 m. I will snapshot FodderCars, turn spawning back on, and move another 20 m. Every fresh car should then be more than 250 m ahead of the player. This probably means the spawner must resume from a distance ahead of the player rather than from the last spawned car. I still need to look at how the spawner tracks its next position.